When several weights are selected and their unitless values differ, typing a number equal to what the field happens to show (0) does nothing, so the differing values are never made uniform. Editing when there is no value also throws. Typing any valid number should apply it.

Right now the entry handler skips the update whenever the parsed entry matches DisplayValue.Value within 1e-14. It reads DisplayValue.Value without checking for null, so an edit made while there is no value throws. For a mixed selection, the check compares against whatever value is stored for display instead of treating the selection as having no single value. That means a typed 0 over differing X weights, which show as 0, is thrown away as a no-op.

I'll keep the early return, since it avoids needless commands when nothing changes. I'll just guard it: it only applies when RepresentsDifferentValues is false and DisplayValue?.Value is non-null. I don't want to special-case zero or compare against NaN, because skipping the shortcut in those cases is simpler. The test should select two weights with different X components, type "0", wait for the command queue, and assert both X components become 0.